The battery polling handler in the EC debugging tool reads about a dozen EC registers into locals called num through num17. A reader has to match each number back to its register offset to tell design voltage from remaining capacity or present rate, which makes the handler hard to review and easy to get wrong. Each value should have a name that says what it holds: charge percentage, power state, and the low and high bytes of each 16-bit quantity. The strings it produces, the log rows and the read order must all stay exactly as they are.

Right now the timer handler calls form1.EcReadByte for registers 147, 128, 134/135, 145/146, 143/144, 136/137 and 141/142. It stores the results in locals named num, num2, num3 and so on up to num17. The numbering follows no pattern: num3 is the charge percentage, num4 is the power-state byte, and num and num2 are the design-voltage bytes even though they are read after num3. The only way to know what num14 means is to follow it back to offset 136/137 and then forward to sFcapabity. That is the whole problem. Nothing is broken, but the handler is hard to check. For example, it is hard to see that the low byte is always the first of each pair and that no high and low bytes got swapped.

I'll rename each local after what it holds. num3 becomes rsoc and num4 becomes powerState. Each 16-bit value becomes a Low/High/combined triple: designVoltage, currentVoltage, remainingCapacity, fullCapacity and presentRate. The names follow the string fields they feed, such as sDesignVoltage and sCurrentVoltage, so the link is obvious. For remainingCapacity and fullCapacity I'll spell the words out rather than copy the misspelled sRcapabity/sFcapabity. Those fields may be used elsewhere, so renaming them is a separate concern and I'll leave them alone.

The code invites a helper that reads a 16-bit word from a low offset, since the same three-line pattern appears five times. I'm not going to add one here. The existing comments point out that every register read is a full command handshake done in sequence. A helper would also be the natural place to reorder reads or combine them, and that is a behavior change. The goal is to make this a pure rename that is easy to check. Keeping the explicit reads in their current order guarantees exactly the same sequence of port transactions. A helper can come later as its own step.

The edge cases are all about keeping semantics identical. The power-state check compares against byte.MaxValue before it tests bit 1 (AC) and bit 2 (battery), and it does this in two places: when setting sBatteryState and when building the log row. Both places have to use powerState consistently. rsoc stays a uint, so the Rsoc_Old comparison and assignment keep their types. powerState stays a byte, so the == byte.MaxValue check is unchanged. The combination ((high & 0xFF) << 8) + low stays character for character the same, only with new names. The comment's example of 0x10 and 0x2C giving 11280 still holds.

Nothing outside this method should need to change, because these are all method locals. I'll still search for the old names to confirm none leak into the rest of the handler, such as the LogEntry list built after Rsoc_Old is updated. That section probably uses the formatted strings rather than the raw locals, but it needs a look to be sure.

A test would stub EcReadByte with fixed values per offset. For example, it would return 0x10 and 0x2C for 134 and 135 and check that sDesignVoltage is "11280mV". It would also check that 0xFF at offset 128 still yields "0xFF" and the 状态错误 row, and that bit 1 wins over bit 2. Finally, it would confirm that a row is appended only when rsoc differs from Rsoc_Old, and that the order of requested offsets matches today's sequence exactly.